In the shop, two things on an item tile go wrong. First, once an item is shown as unowned, its icon switches to the locked atlas and stays there. If the player later owns the item and the tile refreshes, the real icon is looked up in the locked atlas, is not found, and the tile shows "unknown" instead of the item's picture. Second, the "equipped" label is inverted: it shows on items that are not equipped and hides on items that are. Owned items should always show their proper icon, and the equipped label should appear only on equipped items.

In UpdateItem, the unowned branch sets itemIcon.atlas to unknownItemsAtlas and never puts it back. Its comment even says the replacement is for good. The owned branch then checks itemIcon.atlas.GetSprite(target.itemIconName) against whatever atlas is current. So on a tile that was first drawn as unowned, any later refresh after the player buys the item looks in the locked atlas and falls back to "unknown". The fix is to remember the icon's original atlas and restore it in the owned branch before the sprite lookup. Awake already caches profileManager, and Start calls UpdateItem, so Awake is the right place to cache itemIcon.atlas into a private itemsAtlas field. That captures the atlas set in the inspector before anything swaps it out.

I could instead expose a public items atlas field, but that adds inspector wiring to every prefab. Reading it from the icon keeps the current setup working. The existing null check on itemIcon.atlas stays, so a missing atlas still falls back to "unknown". The stale comment in the unowned branch has to go, and the owned-branch comment should say which atlas the icon comes from.

The equipped label logic sets enabled = false when item != null && item.IsEquippedToAnything, and true otherwise. That is backwards for a label meant to mark equipped items. I'll swap the two assignments and fix the comment: the label is shown only when the item is equipped to something, and hidden otherwise, including when the item is not in the inventory.

Tests should cover three cases. An item drawn unowned and then owned after a refresh should show its own sprite. An owned item whose sprite is missing should still show "unknown". The equipped label should be visible only for equipped items, and hidden both for owned-but-unequipped items and for items that are absent from the inventory.